The reconnection logic in the connection controller is hard to follow because of misleading names. A local called `username` actually holds the saved room name read from PlayerPrefs, and a flag called `reconnect2` gives no hint that it means a reconnect is in progress. Rename these so each name says what it holds, without changing behaviour, to make future fixes to reconnect handling less error-prone.

Right now `Update` checks `reconnect`. If it is set and the "roomName" PlayerPrefs key is non-empty, it calls `PhotonNetwork.ConnectUsingSettings("v1.0")`. It then clears `reconnect` and sets `reconnect2`. While `reconnect2` is true, each frame checks `PhotonNetwork.connectionState`. On Connected it clears the flag, and on Disconnected it tries to connect again. `OnReceivedRoomList` reads the same key and passes it to `PhotonNetwork.JoinRoom`. Both places store that value in a local named `username`, which is wrong: it is a room name, and the key itself is "roomName". `reconnect2` reads like a second copy of `reconnect` rather than a different state. I will rename the flag to `reconnecting` and both locals to `roomName`.

This is a rename only. The PlayerPrefs key string stays "roomName", so saved data keeps working. Every condition and call stays the same. I could have folded the two flags into a single state enum, but that would change structure along with names, and I want this change to carry no behavioural risk. The flag is a private field, so I do not need a project-wide search to confirm nothing else refers to `reconnect2`. There is nothing new for a test to pin down. A quick manual check that reconnecting and rejoining still work is enough.